The control center code leaves several small faults behind. Settings registry keys are opened and never closed, and the token handle from the Windows password check is never released. When going back a page fails with an exception, the "querying back page" state can stay stuck. A listener of the HidePage notification reads the old value. If the password status list cannot be read, the code goes on as though it could. A page parameter whose second part contains a '|' loses everything after it. Each of these should behave correctly so that handles do not pile up and the UI state stays correct.

Several of these are plain resource leaks. The AutoExport getter and the two ExportCoun paths call CreateSubKey and keep using the key without ever closing it. For the getter, which returns straight from the expression, I wrap the read in a using block. In the other two paths I close the key right after its single read or write, since nothing later in those paths uses it. The token from the LogonUser-style call is also left open. I wrap it in a SafeAccessTokenHandle and dispose it, which does nothing when the handle is zero or invalid. I place that after GetLastError is read, so closing the handle cannot overwrite the error code, which the following check compares against 1327.

The other fixes are about logic. In the back-page handler the catch swallows everything, so QueryingBackPage is probably left true after a failure. Resetting it to false in the catch releases the UI. In the password-status check, an exception from TBXPasswordStatuses leaves statusList without a value, and the foreach would then run on it after setting _noPasswordSupported to 1. Returning false from the catch stops both. The HidePage setter raises PropertyChanged before it stores the value, so handlers read the old state. I swap the order.

For the page parameter, splitting on every '|' drops everything after the second part. Limiting the split to 2 keeps path as the first part and passes the rest through whole, including any extra '|'. A parameter without '|' still gives one element, and the existing Length checks already handle that. Tests should check that "a|b|c" gives path "a" and second part "b|c". They should also check that a HidePage handler sees the new value, that QueryingBackPage is false after a failing back navigation, and that a failing TBXPasswordStatuses makes the check return false.